Our settings tests only cover sign-ins that end straight in the city. Nothing checks what happens after the lord logs out from the account tab. On a Korean device the login scene should first ask for the terms, and it should warn while only one box is ticked. It should then offer the platform (Google) sign-in and the guest sign-in. Google never signs in under the test host, so that attempt should fail with the usual message and leave no account. The guest sign-in should still reach the city as a GUEST account. This path should work under the host and be covered.

The existing tests in this class start the game, sign in, and wait until the level is "city" with a lord loaded. The logout path is different. The confirm popup sends the game back to the "login" scene with no account. The host then has to bring the cross-scene objects back up. Today it recreates only the types that are missing, such as Initializer, and leaves the kept ones alone. The logout's dispose also cleared the event listeners. The kept objects never run OnEnable again, so they never register their listeners again. After a relogin they would probably miss events the new Initializer raises, and the flow could stall before the city.

In the host's setup, when Initializer is among the types to create and a "singleton" root already exists, this is a relaunch after a dispose and not a first boot. For that case I turn off and on again every kept cross-scene object whose type has an OnEnable. I considered calling OnEnable through reflection. Toggling the object is better because Unity itself then runs OnEnable, as it does on a fresh load, so the objects see the same lifecycle. The condition limits this to the relaunch: on a first boot the root does not exist yet, so nothing is toggled.

The test sets Application.systemLanguage to Korean before the logout, because that is what makes the login scene ask for the terms. It restores English in a finally block, resetting both the system language and Message.SetLanguage, so later tests do not read Korean text. The login scene's sign-in buttons are scene content, so the test creates "login_btn_and" and "login_btn_guest" as UIButton objects under the scene's ButtonHandler and calls InitButtons itself.

For the terms, the test ticks only the first toggle and presses OK. It expects a MessagePopup, dismisses it, and waits for that popup to be hidden. It then ticks the second toggle and checks that the AGREEMENT pref is saved. Before tapping, it waits until the platform button is active and the login description shows message "8163", so it does not tap too early.

The platform tap must show message "20" and leave HasAccount false. The guest tap goes through a confirm and ends in the city with a lord loaded, and the server records "GUEST" as the provider type. That last check proves the relogin worked end to end, and with it the listener re-registration after a logout.